When the call-records processor is built without any repository, flushing a CDR batch crashes with a null reference: the fallback per-record insert assumes a base repository exists. With no repository at all, flushing should just let the rows be counted instead of failing.

FlushCdrBatch sends the whole batch through repository.InsertCallRecords when repository is set. Otherwise it loops and calls baseRepository.InsertCallRecord for each record. Both fields come from the same constructor argument, so if that argument supplies neither, baseRepository is null too, and the loop throws on the first record. The batch is cleared only after the write, so that exception leaves the batch uncleared and aborts the caller, probably SaveToDatabase. Running without a repository at all looks like a legitimate mode in which rows are only counted. I still need to check how the counting is done around this method.

The smallest fix is a null-conditional call inside the loop, so each record is skipped when there is no baseRepository. I could check once before the loop, but the per-call form is enough and keeps the shape of the method. I'll update the field doc and the inline comment to describe the no-repository case. A test should build the class with no repository, flush a non-empty batch, and assert that nothing throws and the batch list ends up cleared.